The player info screen, where a player uses items to refill EP, BP, AP or CP, checks each item's type against a CHANGE_TYPE set that the project no longer supplies, so the screen does not build. These checks should follow the item table's own type definitions. Other screens also need a named way to refer to the energy, power and skill properties that lines up with this screen's existing add-type numbers. Today's behaviour must stay the same: the EP and BP description texts, the wrong-type messages, and refusing to use an item of the wrong type.

This class handles the add-stamina flow. `_currType` holds one of the `ADD_TYPE_*` constants. In three places it builds a description label: when `row.type1` is EP it takes string 1035, when it is BP it takes 1036, and for AP or CP items the label stays empty, as the comment says. In two other places it validates the chosen item. If `row.type1` does not match the type for `_currType`, it shows a message such as "item type is not ep". One of these paths then returns null and the other returns false. Every one of these comparisons casts `CHANGE_TYPE.EP/BP/AP/CP` to int.

The problem is that `CHANGE_TYPE` no longer exists as a source of item type numbers, so none of these comparisons resolve. The `type1` column of an item row is an item type, and `ItemType` is the set the rest of the project uses for those values. The new constants file also cites `ItemType` as a source. So the fix is to compare against `(int)ItemType.EP`, `BP`, `AP` and `CP`, leaving each branch's logic as it is.

I could bring back a small `CHANGE_TYPE` enum whose members are set from `ItemType`, the same way the new `ePlayerSet` and `eMailType` enums wrap the net-data keys. For those keys that wrapping makes sense, because many callers use the old names. Here the only users are the comparisons in this class, so a second enum would just duplicate `ItemType` and could drift from it. Pointing straight at `ItemType` is simpler. Other code that still uses `CHANGE_TYPE` needs a look to see whether it wants the same treatment.

The part that needs care is the numbers. These checks only keep working if `ItemType.EP` and the others equal the values the item table stores in `type1`. I believe they do, since that is what `ItemType` describes, but I should confirm it against the table. If an old mapping used different numbers, an EP potion could be rejected with "item type is not ep", or the wrong description could show. The AP/CP blank description is deliberate and I am keeping it. Only EP and BP get text.

Separately, some code probably wants to index the energy, power and skill properties by name. I will add a nested enum on this class with ENERGY equal to `ADD_TYPE_BP`, POWER equal to `ADD_TYPE_AP`, and SKILL equal to `ADD_TYPE_CP`. Defining these from the existing constants, not from literals, keeps them equal to 2, 3 and 4 as long as those constants stay the same. EP has no entry. ENERGY pairs with the BP constant, not the EP one, which I need to check against whatever code reads these values before I settle on it.

A test should pin several cases. An EP item passes the check when `_currType` is `ADD_TYPE_EP`, and so do BP, AP and CP items in their own modes. A mismatched item shows the right message and returns null on the lookup path and false on the use path. The description is string 1035 for EP items, 1036 for BP items, and empty for AP and CP items. Finally, the new enum's members cast to the same integers as `ADD_TYPE_BP`, `ADD_TYPE_AP` and `ADD_TYPE_CP`.